Setting a chair's speak state in a Mic-pattern virtual room misbehaves. VirtualRoomSetChairSpeakReq treats Mic as the default pattern, so a request for a Mic room carries no pattern field at all. Any peer that reads a missing field as the enum's unset value sees "no pattern" instead of Mic, and a fresh request claims to be Mic when nothing was chosen. The default should be the enum's unset value, None, as in the other virtual-room messages. Every real pattern, Mic included, should survive encoding, and an untouched request should read as unset.

Right now `pattern_` starts at `VirtualRoomPattern.Mic`. The same value is the skip test in `GetHashCode`, `WriteTo`, `CalculateSize` and the message-to-message `MergeFrom`. So a Mic request is encoded with no tag 8, and its pattern adds nothing to the hash. When merging, the other message's pattern only wins if it differs from Mic. The doc comment says Mic is the enum's zero value. But the related messages I am changing at the same time all settle on `VirtualRoomPattern.None` as the default, in place of the various old defaults. That strongly suggests None is now the zero value, so absence on the wire means None and not Mic. A receiver that follows proto3 rules therefore turns every Mic request into None. This is the core bug.

The fix is to make None the field initialiser and the skip value in all four places, so they agree with each other. I could make Mic always written and keep it as the in-memory default. But that breaks the proto3 rule that the default equals the zero value, and `GetHashCode`/`Equals` would need special care. It is better to follow the same shape as the sibling messages. Parsing from a stream needs no change: it just assigns whatever enum int it reads. A missing field then leaves the new default, None.

Edge cases. None is now never written and reads back as None, which is correct. Mic now takes one tag byte plus its enum varint. In `MergeFrom`, a Mic value in the other message now overwrites this one. Meanwhile None can no longer reset a pattern, which is the usual proto3 behaviour. The comments that still name Mic as the zero value and as the skipped default will be wrong once this is done, so they need a look and a rewrite. Other files that build this request and rely on Mic being implicit probably need checking too.

A test should pin down the following. A new request has Pattern None and encodes to zero bytes. A Mic request round-trips as Mic, and `CalculateSize` matches the written length. Two requests that differ only in Mic versus None compare unequal, and their hashes stay consistent with `Equals`. Merging a Mic request into a None one gives Mic.